Hotfix scripts running under ILRuntime call `TMRenderVariable.SetValue(float, bool)` and read its `Value` property. Today these calls have no generated CLR binding, so the interpreter falls back to slow reflection, which boxes values and allocates on every frame. That hurts in render code that runs each frame. Please regenerate the ILRuntime bindings so that both members get fast direct redirections, the same way the other GameCore and GameLogic types in the hotfix code get them. Behaviour should stay exactly the same: the value is set with the forceSync flag, and the getter returns the current value.

The binding class for `AldaRix.GameCore.TMRenderVariable` in `ILRuntime.Runtime.Generated` already holds some redirections up to its earlier members. Yet `SetValue(float, bool)` and the `Value` getter have none, even though hotfix code now uses them. Without a redirection, ILRuntime resolves a call to a CLR method through its reflection path, and a value-type argument or result is boxed on each call. So the fix is to add two static stubs with the usual generated signature, which takes the interpreter, `__esp`, `__mStack`, the `CLRMethod` and `isNewObj`. The method map for the class also has to register them.

The stubs follow the stack layout the interpreter uses. For `SetValue`, three slots are on the stack: the instance, then `var`, then `forceSync`. So `__ret` sits at `Minus(__esp, 3)`. Arguments are popped in reverse: `forceSync` from `Minus(__esp, 1)`, `var` from slot 2, and the instance from slot 3. Each one goes through `StackObject.ToObject` and `CheckCLRTypes`, and each slot is freed after it is read. The method returns void, so the stub returns `__ret` without pushing. The getter uses one slot. It reads the instance at `Minus(__esp, 1)`, frees it, reads `Value` and pushes the result with `PushObject` at `__ret`.

I am staying with the generic `ToObject`/`CheckCLRTypes` pattern rather than hand-writing typed reads from the stack, such as reading the float slot directly. The binding generator emits this shape, and the sibling bindings for `Motor3D`, `NewMotor2D` and `PhotoAnimState` that come with it use the same shape. Hand edits would be lost the next time the bindings are regenerated. Numbering the stubs `SetValue_1` and `get_Value_2` continues the index sequence of the class. The registration code has to use matching names, and it needs to look up the exact overload, `SetValue(float, bool)`, by parameter types. If the class has other `SetValue` overloads, the lookup must not bind to the wrong one.

Edge cases: a null instance on the stack would throw a NullReferenceException inside the stub, the same as a direct call. This is no worse than the reflection path. The argument order matters. Swapping the float and bool slots would make `CheckCLRTypes` fail the casts, or worse, pass bad data. Other files regenerate in the same pass, such as `RemainDistance`, `CurrentPercent`, `SetPositon`, `DeltaZoom` and the `mJoyRangeX` field accessors. Those have to stay consistent with their own registration blocks. I still need to check the `Register` method and the CLR binding list so the new stubs are actually hooked up.

A test should run a hotfix script that calls `SetValue(x, true)` and then reads `Value`. It should assert that the value read back equals `x` and that the forceSync path ran. It should also confirm that the call goes through the redirection, not through reflection. For example, it can check that the method has a redirection registered in the AppDomain.